In the sewer scatter graph, picking a compare parameter from the "System -" entries (for example "System - Outflow") plots nothing useful. The name is used only to label the axis units, and no system values are read, so Y stays empty or zero. Users want to plot a conduit's result, such as Flow, against a system-wide output like total outflow over the same run periods.

Today the scatter form handles "System -" compare items by trimming the prefix into sParameter2WithoutSystem and setting bIsSystemItem. It leaves sParameter2 empty, so GetDatapoints never sets rValue2 and each point gets a Y of zero. Even if sParameter2 were set, GetDatapoints only indexes m_pOutput, which holds the asset's per-period dictionaries, and those have no system keys. The cause is that the system series is never loaded. I'll set sParameter2 to the trimmed name and give GetDatapoints an optional second output list. When one is passed, Y is read from it at the same period index, and otherwise from m_pOutput as before. In the scenario overload, bIsSystemItem selects AssetModule.ReadSWMMSystemTSData(sScenario). This is better than merging system keys into m_pOutput, because that would mix two kinds of data in one structure. The absolute-value option must still apply to Y. The two lists probably have the same period count, but I should check.

The test opens the sewer run and writes outflow values 1, 3 and 6 into the system block of the binary output file for each of the three periods. It then inits the form with Flow against "System - Outflow" on C1 and asserts X of 0.5, 1.5 and 3 and Y of 1, 3 and 6. This shows Y really comes from the system output.